The result-code enum lacks values for outcomes a client reports back, such as its write filter already being changed, needing a reboot, or being unsupported, and a device having shut down. Because of this, 014's result converters cannot map those results to distinct codes. The enum needs members for these outcomes.

The enum in Umbrella.Common.Data.Result ends with the MupRegister_* codes. It has no way to express what a client says about an action, for example that it is already applied, that a restart is needed, or UWF states like already changed, reboot required or not supported, or that the device shut down. 014's result converters need targets for these. Some names they use differ from ours, so I give aliases: Waitting points at Waiting and DeviceNotSupported at NotSupported. That way the converter code compiles without a second value being created. The names in this block are unclear to me, so I add a comment saying who uses them.

The new codes start at an explicit 3800, and the ones after it count up from there. I still need to check that 3800 through 3805 don't clash with existing values. Aliases make two names share one value, so any switch over this enum must not have separate cases for both names, and ToString may return either name. A test should pin down the numeric values of the new members and check that each alias equals its target.